The private helper that builds the warnings text for a system in the printed systems table has a misspelled name ("Formated" instead of "Formatted"). It should be spelled correctly so the code reads cleanly and searches for "Formatted" find it. Printed output must not change.

The printing routine loops over systems. When one has a non-null, non-empty Warnings list, it calls GetSystemFormatedWarnings to build a string from a StringBuilder. That string goes into a '|'-separated row with the name=value pairs "system" and "warnings", and the table is then printed. The helper's name misspells "Formatted". This is purely a naming fix, so I'm renaming the method and its one call site and leaving the body alone. The method is private, so callers in other files can't be affected. I'll still search the project for the old name, in case something refers to it by string. The local variable formatedWarnings has the same misspelling. I'm leaving it as it is to keep the change small, though it could be fixed the same way.

Nothing about behaviour changes. The warnings check, the row format and the table.Print arguments all stay exactly as they are. The comment about keeping IsSystemsHasWarnings in step with this check still applies. Building the project will confirm there are no leftover references. If there is an existing test of the printed warnings row, it should give the same output as before. A new test isn't really needed for a rename.